Workspace factories across the editor are created by looking up COM ProgID strings at runtime, and COM objects are freed with raw Marshal.FinalReleaseComObject calls. We want factory creation bound to the referenced ArcGIS types and COM releases done the ArcGIS-recommended way, consistently throughout the project.

Right now the code that opens a proposal's edit geodatabase gets the factory type with Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") and passes it to Activator.CreateInstance. If the string is mistyped or the ProgID is not registered, GetTypeFromProgID returns null. The failure then shows up only at runtime, where in this method the catch turns it into a null result. Using typeof(ESRI.ArcGIS.DataSourcesGDB.AccessWorkspaceFactoryClass) ties the factory to the referenced assembly, so the compiler checks it. I keep Activator.CreateInstance rather than switching to new AccessWorkspaceFactoryClass(), so each call site stays close to its current form. The same swap applies to every Access and shapefile factory lookup in the other files.

For releasing COM objects, the enumerator, cursors, geoprocessor and layer enumerator go through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject instead of Marshal.FinalReleaseComObject. Each variable except the featCursor released in the finally block is still set to null right after the call. I should confirm that the ADF assembly is referenced, and that the now-unused InteropServices usings can stay or be removed.